When the actions panel is refreshed, clearing the old entries fails: the list is changed while it is still being walked, which throws. Also, with "All Applications" chosen, the global actions group never shows up. Refreshing should clear the panel cleanly and list the global actions.

The refresh method walks listView1.Items with foreach and calls listView1.Items.Remove on each item inside the loop. Removing items from a collection while enumerating it throws in WinForms, or at best skips entries, so the panel cannot be cleared. The smallest fix is to enumerate a snapshot, Cast<ListViewItem>().ToList(), and remove from the live collection. Items.Clear() would be simpler, but I'm keeping the per-item removal and just making the enumeration stable. I need to check that System.Linq is imported for Cast and ToList.

The second bug is a typo. The code checks globalApplication.Name against "All Applicatons", missing an 'i', while itemName and the list entry both use "All Applications". The check never matches, so the global group is never built. I'm correcting the literal. A test should refresh twice with items present and confirm there is no exception and the list is empty before repopulating. It should also confirm that with "All Applications" selected a group named after globalApplication.Name appears.